Searching shelf products ("ProdutosPrateleira") with the same filter but a different search operator can return the results and total count of an earlier search. A second search that changes only the operator gets the first search's cached list back. Each operator should give its own correct results and its own count. As it stands, users get wrong results with no sign that anything is off.

The search method first looks in the cache. It builds filterKey from user profile, category, filter text, image size, page size, skip page and ordering. It builds cacheTotalKey from the same fields minus paging and ordering, so all pages share one count. `oper` is not part of either key, even though the method takes it and probably uses it to decide how filter terms combine. Two searches that differ only in `oper` therefore collide, and cache.GetData returns a list computed under the other operator.

The fix is to append `oper.ToString()` to both keys. It has to go in both places, or the page list would be right while the total still came from the other operator. It also belongs in the total key, because the operator changes which rows match, and that affects the count as well as the page. `oper` affects matching, not paging, so adding it does not break the comment's rule that the total key leaves out paging. I also need to check that `oper` has a stable ToString, probably an enum name, and that removing accents, lowercasing and stripping spaces cannot make two operators produce the same string. A test should run the same filter with two operators and assert that both the lists and the totals differ where the data warrants it.